Several small helper methods in the SPAgent class store a result in a temporary local and then immediately return or assign it. This happens in the job ticket fetch, the database connection factory, the two config loaders, and the REST helpers. The extra variables add noise without carrying meaning, and they make these helpers harder to scan. I'd like these methods tidied so each one states its result directly. Behaviour must stay exactly the same: same calls, same order, same exceptions, and the same public signatures. It is a pure readability cleanup.

Each of these helpers follows the same pattern. GetJobTicket builds a JobTicket from res["jtk"]["data"] into a local jtk and returns it. GetDBConnection builds a MySqlConnection from the config fields into conn and returns it. The loader that reads SPAConfig.json deserializes into jsonConfig before assigning config, and the printers.json loader does the same before assigning printerConfig. CallApi stores response.Content in content and then parses it. CallApiAsync does the same inside its callback. The download helper keeps bytesRaw only to return it. None of these locals is read twice, checked, or logged, so each one is pure indirection.

My plan is to inline each expression at its single use site. I could rename the locals to something more descriptive instead, but that keeps the extra line without adding any information. Inlining keeps the evaluation order identical, because each local was assigned and then used right away with nothing in between. I keep the existing trailing comments ("raw content as string", "raw bytes") next to the expressions they describe so that context isn't lost.

The edge cases are unchanged. A missing "jtk" or "data" key still throws at the same indexer. A null or malformed response.Content still fails inside JObject.Parse. In the loaders, a deserialization failure still throws before config or printerConfig is assigned, so those fields keep their previous values. That is the same behaviour as when the local was assigned first. The async callback still parses and discards the result. Timeouts, request construction, and the using blocks around the StreamReaders stay exactly as they are. Callers see no signature change, so nothing else needs editing.

A compile check plus the existing behaviour should confirm equivalence. Useful tests would check that GetJobTicket returns the parsed ticket for a known API payload and that CallApi parses a canned response body. Another test should confirm that a bad config file leaves the previous config in place. A final one should confirm that GetDBConnection's connection string is built from the dbServer, dbDatabase, dbUid and dbPwd fields.